The System Error Info panel code is out of step with the shared communication and PLC log types. It refers to connection-status values, tab identifiers and log types by names those types probably no longer define, so the panel likely does not build. I want it to work as before. A connected check reloads the log behind the selected tab: error information, program change or status change. Each failed connection check shows its specific setting, not-started, not-found or not-matched message. With no process manager, the user still gets a settings message rather than an exception.

In this panel, the refresh path and the tab-change path both ask the process manager for a `VerifyCommgrResultType`. If there is no manager, they fall back to a value meant as "gateway setting incomplete". Only the success value leads on to more work. On a tab change, the tab index is cast to `SystemErrorInfoDataContext`, and the three log tabs call `ResetPLCInfo` with a matching `LogType`. Every other index does nothing. A separate switch turns each failure status into a language-resource message. The code names these values `Correct`, `GatewayCommunicationSettingIsNotCompleted`, `ErrorInfoVM`, `ErrorLog`, and so on.

Those names probably do not match the enums the code compiles against. The neighbouring files show the same drift. One compares against `Ready`, another against `Success`, and both are being brought to `VERIFY_COMM_OK`. The HWConfig code moves from `DUMMY_MODULE_TYPE.Right` to `DUMMY_RIGHT`. So the shared definitions use one set of names, and each consumer has kept its own older spelling. The panel also needs `PelreLin.DranoVel.Plc.Function.SystemErrInfo` imported. That is probably where the data-context enum or `LogType` now lives.

I could add alias members to the shared enums, or a small translation layer, so the old names keep working. I won't. The enums are shared, and the other consumers are already moving to the canonical names. Aliases would leave two spellings for one value and hide the next mismatch. So each reference here gets renamed to the member that means the same thing, and the logic stays as it is.

The real risk is picking the wrong counterpart, so each mapping needs care. Success becomes `VERIFY_COMM_OK`. "Commgr not running" becomes `Commgr_Not_Started`. The net-setting-not-connected case becomes `Without_ConnectVM`, and the gateway-setting case becomes `Comm_Setup_Error`. "Connection not completed", which shows the device-not-found text, becomes `Find_Device_Fail`. "Device setting not matched" becomes `Find_Another_Device`. For the tabs, error information maps to `LogType.Error`, program change log to `LogType.Download`, and status change log to `LogType.PLC_Status`. The `Download` choice for program changes is the least obvious. I am going by what a program change is, a download to the controller, and I'd like to confirm it against the `LogType` definition.

The null-manager fallback matters. It has to stay on the value that produces `COM_ERROR_CHECK_SETTING`, because the comment promises a setting message instead of an exception. Using `Comm_Setup_Error` in both fallback sites keeps that promise, as long as the message switch maps that same value to that key. The `_mainView != null` guard and the `autoUpdate` ordering in Refresh stay untouched. So does the `default` branch for non-log tabs. The enum casts from `tabIndex` depend on the numeric order of `SystemErrorInfoDataContext`, and the rename doesn't change them. It's worth checking that the tab order still lines up with those values. The HWConfig, upload/download and AS device files get the same treatment, and I should scan the rest of the project for the old member names.

A test should fix the tab-to-log mapping by feeding each index into the tab-change handler with a fake connected manager. It should assert which `LogType` reaches `ResetPLCInfo`, and that other indexes trigger no reset. A second test should drive each failure status through the message mapping and check the resource key. With a null process manager, the check-setting message should appear. A non-OK status should never reset logs or start auto-update.